When the selected view element changes, the encryption key grid is rebuilt by its own copy of the row-building logic, and the handler assumes the element is a radio. A non-radio element can crash it. The grid should refresh the same way as when first built.

Right now WfmDmrMsg_ViewElementChanged casts e.Element to SRadio before entering the try, so any other element type throws an InvalidCastException that nothing catches. Inside the try it clears m_Grid and walks radio.EncryptChannel.EncryptCodes. It turns each code into a hex string with Glob.EncryptCodeBytesToHexString and swaps a trimmed "0" for DEF_CODE. Each code becomes one row holding a read-only "ID" cell and an editable "Msg" cell limited to 8 characters. That is a second copy of the row layout. It can drift from the code that fills the grid initially.

I'll keep the clear and the try/catch and hand the rebuild to ConstructGridKeyValues. I'm dropping the cast here instead of guarding it, so there is only one place that knows the row layout. Since nothing outside this file changes, that method probably already lives in this class. I still need to confirm it reads the current radio's codes and not stale state. I also need to check that it keeps the "0" to DEF_CODE substitution and the MaxLength of 8. A test should switch between radios and check the row count and values. It should check that all-zero codes show the default, and that a non-radio element no longer throws from the handler.